Rotating a photo that has no EXIF orientation tag does nothing: it stays upright instead of turning. Such a picture is displayed upright, so a rotation should start from that upright state, giving "rotated 90° clockwise" or "90° counter-clockwise" like any tagged photo would.

RotateByExif reads exif.Orientation and looks it up in OrientationPositions. From that match it takes the next or previous entry, depending on the sign of direction. When the picture carries no orientation tag, the reader reports 0. Since 0 probably isn't in the array, nothing matches, `orientation` keeps its default of 1, and 1 is written back. So the user asks for a rotation and gets "normal" again. A missing tag means the same as 1, because viewers show the picture unrotated. The fix is to treat 0 as 1 at the comparison in the loop, so the lookup walks the array from the upright position.

I'd rather not make the EXIF reader itself report 1 for a missing tag. Other callers may rely on telling "absent" apart from "normal", and that still needs a look. Keeping the mapping local to RotateByExif leaves everything else as it is. An unknown non-zero value and a zero direction still write 1, and I'll update the method's comment to say a missing tag counts as 1. A test should save an untagged JPEG and give it some tag such as Artist, because a picture with no tags at all can't take one. It should then check that rotating clockwise yields 6 and counter-clockwise yields 8.